The LiteDB measurements service needs to build against the current database and file-storage contracts so the new test projects can exercise it. Right now it probably fails to compile because it relies on tuple element names that those contracts no longer declare. Storing a measurement's binary file data, and fetching a measurement together with its meta, must keep working as before.

Right now `MeasurementsLiteDbService` reads the result of `_fileStorageService.StoreFile` through a named element, `PersistedFileInfo`. It also declares `GetMeasurementAndMeta` and `GetMeasurementAndMetaBySourceIdentifier` as returning `(MeasurementComponent Measurement, MeasurementMeta MeasurementMetaData)`. The new disk storage test deconstructs `StoreFile` positionally into the file info and an "already existed" flag, which suggests the storage contract no longer names its elements. If `IMeasurementsDbService` declares these two methods with unnamed tuples, the named ones here clash with it, since C# rejects tuple element names that differ from the interface method's. I won't add the names back to the interfaces. Instead I'll conform here: take `Item1` for the persisted file info and return plain `(MeasurementComponent, MeasurementMeta)`. The method bodies already build `(measurement, meta)` by position, so nothing else in them changes.

What still needs a look is any caller that reads `.Measurement` or `.MeasurementMetaData` from these results. Those callers probably have to move to `Item1`/`Item2` or deconstruction. A test should pin down that adding a measurement with a `FileBinaryData` component stores the bytes on disk under their hash. It should also check that the component is replaced by a file reference carrying the stored identifier, the original filename and the MIME type.